The existing tests stop at the login handshake with a camera server. Nothing checks that a JPEG frame the server sends after login is actually decoded and handed to subscribers of `ImageDecoded`. That is the main thing the client is for, so a regression there would go unnoticed.

I want an end-to-end check that a JPEG frame sent over a real loopback connection comes out as a decoded image with the right width and height. Tests that open server connections should also shut them down cleanly, so background reader threads do not outlive the test.

Today the server tests start a loopback `TcpListener` and accept the client's socket. They drive the handshake with `sendEvent` and `readCommand` and assert `server.LoggedIn`. After that the socket is disposed, but the `TServer` is never disabled, so its connection logic may still be active against a closed peer. In the new scenario the teardown goes through `TTCPClientList.Abort`. That method sets `Enabled = false` and then calls `ReadThread.Join(vi.TimedLock.DefaultTimeout)`. The comment beside it says the wait should be "at most the default lock timeout". But the value is passed to the integer overload, which takes milliseconds. `DefaultTimeout` is probably expressed in seconds, so the join returns almost at once and the reader thread keeps running past `Abort`. I will convert the value with `TimeSpan.FromSeconds` and add a `Join(TimeSpan)` overload to the thread wrapper. The existing `Join(int)` will forward to it, so current callers keep their millisecond meaning.

For the test I want the real path, not a call into the decoder directly. That means a `TServer` registered in a `TServerList`, a `DecodersManager` built from a `DecodersFactory`, and a video client added through `AddVideoClient` after the login event. I listen on `ImageDecoded` and push `BmpBuf.Width` and `BmpBuf.Height` into a concurrent queue. Decoding happens on another thread, so the queue has to be concurrent. The JPEG is generated with `System.Drawing`: a 64×48 bitmap filled with red. This avoids a binary fixture, and the expected size becomes independent of the client's requested resolution.

The frame is a zeroed image header of `packetConsts.PIMAGEHEADERSIZE` bytes, with a time value of 1000 written at offset 8, followed by the JPEG data. It is wrapped in a `TPacket` of type `ptJpeg`. Timing is the tricky part. The video client may not be subscribed yet when the first packet arrives, so I resend up to 30 times with a 100 ms pause and stop as soon as something has been decoded. The socket gets a 5000 ms receive timeout so `readCommand` cannot hang. Before the socket is disposed I set `server.Enabled = false`, and I do the same in the login test. In `finally` I abort the servers and connections and stop the listener, so a failed assertion still cleans up.

The assertions fix two things. At least one frame must be decoded, with a clear message if none is. The first decoded size must equal 64×48. I deliberately do not check pixel colour, because JPEG is lossy.